In the tab-reset logic, the list of parameter names collected from the selected tab is held in a variable called `c`. That name says nothing about what it holds, so the filtering loop is hard to follow. Rename it to something descriptive. Behaviour must not change.

The reset handler calls GetActiveTabParamNames on tabControlReportParams.SelectedTab, starting from an empty list. It stores the result in a local named `c`. It checks that the list has at least one entry. Then it goes through the PARAMETER rows that match strFilter and resets only those whose Name appears in the list. A one-letter name like `c` makes the reader go back to the call to learn what the membership check is testing. Naming it tabParamNames makes the intent clear where it is used.

This is a pure rename inside one method. I change only the declaration and its two uses, the Count check and the Contains test. I don't touch the filter or the try block. The variable is local, so nothing outside the method refers to it. No new tests are needed. Existing behaviour should still hold: only parameters whose reset button sits on the selected tab get reset, and nothing happens when the tab has none.